The file-host test fixture serves only small sample files, and each one finishes transferring almost at once. A test cannot catch a download while it is still running. Because of that, there is no way to check that pressing Stop really halts a transfer part way through. The fixture needs a file big enough to stay in flight for a few seconds.

The fixture today fills a 150000-byte Sample with seeded random bytes and writes it as sample.bin and second.bin in its folder, then serves that folder. Over loopback a file that small is done before a test can press Stop. A new queue test has to see RecievedSize go above zero, stop the download, and check that the file on disk stops growing and stays below the full size. That needs a file far larger than the sample.

I will create large.bin by opening the file and calling SetLength with a public constant of 150000000 bytes. Writing random bytes the way Sample does would mean building a 150 MB array in memory. SetLength just makes a zero-filled file cheaply, and the stop test does not care about the contents. I make the size a public const so the test can assert that the stopped length is less than FileHostsFixture.LargeSize without repeating the number.